The fast-select dialog offers every object of the requested types, even where a caller can only use some of them, such as numeric objects. It also fails when a requested type has no data at all. Callers need a way to restrict the offered objects to those that fit, and to build a richer object picker on top of the dialog.

Right now FFastSelect.Init gathers the objects for each type from CHsProject.Project.GetData and passes each list straight to AddRange, so a type that returns null breaks the dialog. I'll only add a list when it is non-null. The search loop puts an object in lvItems whenever its Search matches the typed text. Nothing narrows the list by what the caller can accept. CMetaObject.SelectionFilter already takes a filter string such as "isNum", so I'll store that string in the dialog and apply it next to Search. I'm choosing this over handing Init a predicate because it keeps the existing call sites unchanged. The filter defaults to an empty string, and SetFilter turns a null into an empty string too. That should leave existing callers seeing the same list, assuming SelectionFilter("") passes every object, which I still need to check.

The new FSelectObject dialog derives from FFastSelect and adds a tree mode. So the filter field has to be protected, the designer controls (textBox1, btnSelect, btnCancel, lvItems) need protected access, and btnSelect_Click needs to be virtual so the tree mode can pick its result itself. Tests should cover a type whose GetData returns null, a filter that hides non-matching objects while the text search still applies, and an empty filter behaving as before.